Three transaction-failure handlers in this view model read the error body of an `ApiException` into a variable named `push`. That name misleads, because the value is the API error's response content, not a push result. The calls that format the alert also carry `(object)` casts that make them harder to read. The handlers should read plainly, be identical to each other, and keep showing the same "TRANSACTION_FAILURE" alert with the error's code and message.

Each of the three `ApiException` catch blocks follows the same steps. It reports the exception to `CrashLogger`, gets `exx.ContentJson()` into a dynamic named `push`, and passes `(object)push.code` and `(object)push.message` to `string.Format` with the translated "TRANSACTION_FAILURE" template. The result goes to `ShowAlert` with the title "WAX-WALLET ERROR". The name `push` probably comes from pushing the transaction, but what it holds is the error content. Renaming it to `content` matches what `ContentJson()` returns and what the existing comment says. I rename it in all three blocks so they stay alike.

Dropping the `(object)` casts changes how the call binds. The arguments stay dynamic, so `string.Format` is resolved at runtime and its result is dynamic too, which makes the `ShowAlert` call late-bound. At runtime the code and message values should still resolve to the object-argument overload, and a null value should bind as object as well. So the formatted text should match what the casted call produces. I still need to check that `ShowAlert` has no overloads that a runtime-bound string argument could pick differently. A test should force an `ApiException` with known code and message fields in each of the three paths. It should assert that the alert text and title are the same as before, including when a field is missing or null.